Wrappers around the embedded function calls check the returned status against several different "no error" names of EmbRetVal: E_NOERROR here, E_OK or eNoError elsewhere. Readers can't tell whether these mean the same thing, and adding new wrappers invites picking yet another spelling. Every success check on EmbRetVal should compare against one agreed success value, so the code reads the same everywhere. The error handling and exception messages should not change.

In this file, each EPropertyBufferCollection wrapper (Store, Add, Remove) and EPropertyBuffer.get_ElementSize calls CallEmbeddedFunction. It reads paramsCall[3] back as an EmbRetVal and throws ApkException when the value isn't E_NOERROR. Other wrappers in the project do the same test against E_OK or eNoError. So the success value has several names. I'm settling on S_OK as the single name and moving every comparison to it, here and in the sibling wrappers (EPropertyBuffer, the factory, EParameter, the options and EEPROM classes). The parameter indices, the cast through Convert.ToInt32, and the exception texts all stay as they are.

The thing to check is that S_OK really is the zero "no error" value in EmbRetVal, equal to what E_NOERROR, E_OK and eNoError stood for. If any of those aliases had a different value, a success result would start throwing. I probably shouldn't delete the old members in the same step until every caller, including files I'm not touching now, has been moved. Otherwise the build breaks. Some callers cast through uint to map high-bit error codes, and that stays the same; only the success value matters for these tests. A test should call a wrapper with a stubbed embedded call that returns zero and expect no exception, then return a nonzero code and expect ApkException carrying that code.